When the game data is loaded from the catalogue file, the settings made in the inspector on the data asset are thrown away. The island camera prefab is lost, and so are each island's level prefab, music and icons. The island grids also come back without names, so the chunks in the level prefabs cannot find their grids. The file's rules should replace only what the file defines, and the asset's own assets should stay in place.

The loading method builds a CatalogueReader and then overwrites PlayerStateStatic with a fresh object from getPlayerStaticState. That drops the DefaultIslandCamera already set on the asset. It also rebuilds Islands.Items from scratch with new IslandDataContainer(islands[i]), which loses every container's inspector-set prefab, music and icons. The file is the source of game rules, not of Unity asset references, so both of these are wrong. To fix it, I read the old camera before the replacement (it may be null if PlayerStateStatic was never set) and put it back on the new object. For islands, I keep the old list. The file lists islands in the same order as the asset's containers, so I reuse container i when it exists and only assign IslandInfo. Past the end of the old list I create an empty container.

Grids from the file have no name, while grids stored as assets do, and the level prefabs' chunks probably look them up by name. So I give each grid a name built from the island's database id and the gridId. I still need to check that the chunk lookup uses exactly that form. A test should load the catalogue into an asset that already has a camera and island assets set. It should then check that the camera and containers survive with the file's IslandInfo, that the grid names are set, and that the first start lands on island 1 with its objects.